The partial InternalCalls class that wraps native float setters (camera field of view, clip planes, light intensity, shadow settings and similar) and boolean getters (rigidbody, joint, collider, cloth and 2D physics flags) does not build. Each wrapper checks and stores a cached native function handle in a static field, but those fields are not declared anywhere. I want this part of the class to compile, with one cached handle per native entry point, so these proxy calls can resolve their native function once and reuse it afterward. Their signatures and behaviour should not change.

Wrappers such as ParticleSystemRenderer_Set_Custom_PropMaxParticleSize take an object and a float. They first check whether a matching static field, here ParticleSystemRenderer_Set_Custom_PropMaxParticleSizeDelegate, is null. The field exists so the native function can be looked up lazily and then called through a typed delegate. The field itself is never declared in this partial class, so every wrapper refers to an unknown name and the class cannot compile. The fix is to declare the missing static fields at the top of the class and leave the method bodies alone.

The entries in this file fall into two signature groups. The float setters on ParticleSystemRenderer, Shader, Camera, Gyroscope, Object and Light pass a native object pointer and a float and return nothing. The other group reads boolean properties or predicates on Rigidbody, Joint, HingeJoint, ConfigurableJoint, MeshCollider, WheelCollider, CharacterController, Cloth, InteractiveCloth, ClothRenderer, Rigidbody2D, Joint2D and HingeJoint2D. The shared delegate types are being defined alongside this work. D_28_delegateType takes an IntPtr and a float and returns void. D_29_delegateType takes an int and returns a bool marshalled as a single byte. I type each field with whichever of these fits its function. Object_CUSTOM_Destroy and Object_CUSTOM_DestroyObject also belong with the IntPtr-plus-float group, because they appear to take an object and a float delay.

I could use one dictionary keyed by name, or reuse a single field for every function with the same signature. Both conflict with what the wrappers already do. They test and assign a field named after their own entry point, and each of those points at a different native function. Sharing one field between, say, the camera near and far clip setters would make the second call go to whichever function was resolved first. So each native function gets its own field, named exactly as the wrapper expects. The other partial files of InternalCalls will follow the same per-function pattern for the Animator, Renderer and RenderTexture getters and the ParticleSystem and Camera float getters.

A few details matter. The fields must be static, because the class is static and the wrappers are static. They must have no initializer, so they start as null and the first call takes the resolve path. The names must match the references character for character: a typo such as a missing "Custom" or a different capitalisation of "Prop" would still fail to build. These field names also have to stay unique across every partial file of the class. Several classes have a property with the same name, such as IsKinematic on both Rigidbody and Rigidbody2D, or UseGravity on both Rigidbody and Cloth. The class prefix keeps those apart, and I still need to check that no other partial file declares the same field.

I should also check the bodies of the boolean wrappers further down this file. I need to confirm they reference exactly the names I declare and call them with an int argument, so the D_29 signature really matches. The declarations of D_28_delegateType and D_29_delegateType in the delegate file have to land together with this, or the field types will not resolve either.

For tests, the first requirement is that the whole InternalCalls class compiles. Past that, a test should call a float setter such as the camera field-of-view setter twice. It should check that the field is filled after the first call and reused on the second. A boolean getter such as Rigidbody_Get_Custom_PropIsKinematic should come back with both true and false correctly through the single-byte return marshalling.